In the DBUserRole list screen, reloading the grid after a failed save does not bring back the user's failed rows. The status columns (valid, deleted, changed, error flag, error text) do not reach the grid, failed edits are not put back over the reloaded rows, and failed new rows do not reappear at the top. A matched error row may even stop the load with an error. The user loses their unsaved edits and cannot see why the save failed. The reload should show the failed rows, with their error text, in the table the grid displays.

The load routine fills Grid_DATA.CacheItem and then works on Grid_DATA.CacheItem.Data repeatedly. It adds five status columns with defaults: ISVALID True, ISDELETED False, HASCHANGED False, ERRORFLAG False, ERRORTEXT empty. It then merges f.Grid.ErrorData. An error row with no UserRoleID is inserted at index 0. An error row with an ID overwrites the first loaded row with the same UserRoleID through ItemArray. Error rows with no match are gathered into unmatchedKeys. At the end it clears ErrorData and calls f.Grid.RefreshGrid with Grid_DATA.CacheItem.Data.

The Title list screen notes that Data hands out a new copy on each read. If that holds here too, and it probably does because it is the same cache item type, every line in this routine works on a different table. The columns go onto one copy. Each NewRow and InsertAt touches another. RefreshGrid gets a fresh copy with neither the columns nor the merged rows. The matched-row path is worse. The LINQ source is fixed when targetRows is built, but Rows.IndexOf is then called on yet another copy. That returns -1 for a row it does not contain, so indexing Rows(-1) should throw. Also, the ItemArray copies work by position, so a copy without the five extra columns is probably too short for the error rows anyway.

The fix is to read Grid_DATA.CacheItem.Data once into a local DataTable, named table, straight after the Success check. Every later step uses that local: the Columns.Add calls, NewRow, Rows.InsertAt, the query source, IndexOf and the ItemArray assignment, and the RefreshGrid call. Another option is to change Data so it returns one cached instance. I am not doing that. Other callers may rely on getting their own copy, and changing the property affects every screen. A local variable fixes only this routine and matches what the Location, TeamRole, Manufacturer and Title list screens now do. Those screens use a With block over the table. This file uses f. explicitly, so a plain local fits it better than a With.

Some edge cases need care. targetRows stays a lazy query and is enumerated twice, once by Any and again by ElementAtOrDefault. Both runs now read the same table, so they agree. Inserting unsaved rows at index 0 before a later ID lookup is still fine, because those rows have a null UserRoleID and never match. The lookup compares nullable Integers, so the null key is the same one the insert branch tests for. The comment about column order still applies. ErrorData is cloned from this layout, so the status columns must be added to table before any ItemArray copy. The Success check still runs before the first read, which avoids reading Data from a failed result.

Nothing outside this routine needs to change for this screen. The ErrorData reset, the unmatchedKeys reporting and ApplyPermissionType keep their place. Any other list screen that still reads CacheItem.Data more than once in its load probably has the same fault and needs a look.

A test should load the screen with ErrorData holding three rows. One has no UserRoleID. One has an ID that exists in the loaded data. One has an ID that does not. It should then check the table passed to RefreshGrid. That table should have the five status columns with their defaults on untouched rows. The unsaved row should be at position 0. The matched row should carry the error row's values and error text. The unmatched ID should produce an unmatchedKeys entry and not throw. ErrorData should be Nothing afterwards.